Marking a purchase order as received ("baixar") currently gives it the same status as a cancelled order, so received orders show up as cancelled. A received order should be recorded as closed, not cancelled, so reports and listings tell the two apart.

In the controller, BaixarPedidoCompras sets objVO.status to "3" and saves the whole order through SalvarPedidoCompras. Its own comment admits this is the same status CancelarPedidoCompras uses. So a fully received order becomes indistinguishable from one the user cancelled. The fix is to set status "2", which stands for closed. Rather than hardcode another magic string, I'll derive it from the PedidoCompras.StatusCompra enum's Encerrado member, which makes the intent readable and ties the value to the model. I'll keep the save path and the requirement that callers pass a fully loaded objVO, and I'll update the comment to match.

For the test I create a product, a supplier and an order with one item, load it back with ListPedidoCompras, and call BaixarPedidoCompras on it. Then I reload it and assert that the trimmed status is "2". Trimming guards against a padded char column. The test pins that the persisted value is closed, not "3".